The clear routines in the battle code (Clear, ClearArea, ClearLongTap, ClearTap) loop over their game-object arrays with a redundant cast of an int loop index to int in the loop condition. It adds noise and suggests a type mismatch that does not exist. Tidy these loops so they read plainly, with no change in behaviour. Each array's objects must still be destroyed and their slots nulled.

Each of the four clear methods walks its array (goArrays_, goAreas_, goLongTaps_, goTaps_) with an int index i. The loop condition casts i to int before comparing it with the array's Length. Since i is already an int, the cast does nothing. It only hints that the index was once another type, or that the comparison needed care. Readers may stop to wonder why, so I'll drop the cast and compare i to Length directly. The loop bodies stay exactly as they are: each non-null element is passed to Destroy and its slot set to null.

The change is purely cosmetic. The bounds stay the same (start at 0, stop while i is less than Length), so an empty array still skips the loop and every element is still visited. No test needs new assertions. Any existing check that clearing leaves every slot null and destroys each object still applies. No other files are changing, so I need not look for the same redundant cast elsewhere. I leave the odd Japanese comment above each loop alone.